The Options > Module menu does not show which controller model is being edited: choosing a model there, or loading a configuration, leaves every module item unchecked. With several models side by side (HGM7110, 7120, 7210, 7220, 7110A, 7120A, 7110DC), the user cannot see at a glance which one is active. The item for the current model should be checked and all the others unchecked. When the model is actually switched, the parameter tree should also be rebuilt for that model.

Right now FreshMenuSelect(ConType, ifClick) takes a model name and an optional flag, but its body is empty, so whoever calls it gets nothing. There is already a recursive helper just below it that walks DropDownItems and unchecks every nested item. I'll call ClearFlgMenu on FrmMain.模块MToolStripMenuItem first so that exactly one item ends up checked. Then a Select Case on the C_Type constants checks the matching item: HGM7110MenuItem through HGM7220MenuItem, plus the ...ToolStripMenuItem2 items for the A and DC variants. A model the Select does not match leaves the whole menu unchecked, and that is acceptable. I'm mapping the items by hand instead of matching on item text, because the captions may be localised and the item names are not uniform.

When ifClick is set, I store ConType in InitValue(0), call FrmMain.TreeLanguage() to rebuild the tree, and expand the first node. I'm leaving ifClick off by default so that callers which only sync the menu, such as after a file load, don't rebuild the tree. In the FrmMain files, the click handlers for the new module items are being wired up at the same time.

Separately, Cuint16 and Info get the <Extension()> attribute so they can be called as methods on their argument. This probably needs System.Runtime.CompilerServices imported and the containing Module to allow extensions, which I still need to check. A test should confirm that after FreshMenuSelect(HGM7120A) only that item is checked, and that passing True updates InitValue(0) and rebuilds the tree.